The keyword enums the CR5000 PCB importer uses are being brought together into one shared set. In that set every enum's fallback member is UNKNOWN, listed first so it is also the default, and some enums have new names. The document builder still uses the old fallback names and the old enum names, so it no longer builds. Its system-layer setup would also create a meaningless layer for the fallback member. The builder should work with the shared enums and keep its current import behaviour: the same errors, warnings and skipped items, and only real system layers.

Today the builder checks for unparsed values by comparing against an Undefined member. It does this for Document.Unit, the footprint layer type from StrToFootprintLayerType, the property type from StrToPropertyType, an arc's Direction, and a dimension's ArrowDir. The shared enum set no longer has Undefined. Each enum starts with UNKNOWN instead. The document's unit enum is now CRUnit, probably to keep it apart from some other Unit type. The arrow direction enum is now DimArrowDir, like the other Dim-prefixed enums. Each of these comparisons needs to switch to the new name. The comments that name the fallback member should change with them so they stay accurate.

The one change in behaviour is in CreateSystemLayers. It loops over Enum.GetValues(typeof(SystemLayerType)) and adds one PCBSystemLayer per member, ordered by underlying value. SystemLayerType now begins with UNKNOWN, so it has value 0 and would be the first layer added, a layer that stands for nothing. I considered removing UNKNOWN from SystemLayerType or giving it a special value. That would break the shared convention that UNKNOWN is the first member and the default value, which the name-matching fallback relies on. So I skip UNKNOWN inside the loop. The other members keep their order, FPADSTACK and then PADSTACK.

Everything else stays the same. An unrecognized unit, or a missing one when none was already set, still throws ZukenException with "Unknown units of document." An unknown footprint layer type still only logs a warning, and the layer is still added, now typed UNKNOWN. An unknown property type still makes TryProcessNodeAsObjectProperty return false. An arc without a direction is still returned as null. An arrowDir that cannot be parsed still logs "Cannot parse arrowDir of dimension." I still need to confirm that the StrTo* converters and any other users of these enums elsewhere in the project return or compare against UNKNOWN and the renamed types.

Tests should check that a freshly built document has exactly one system layer per SystemLayerType member except UNKNOWN, in enum order, and that none of them is UNKNOWN. They should also cover the fallback paths: the unit exception when the unit is unresolved, the warning and UNKNOWN-typed layer for an unrecognized footprint layer type, a null arc when the direction is missing, and the arrowDir warning.